In the fight preparation screen, the code that builds the "not yet unlocked" hint for a locked skill item keeps that hint in a local named just `text`. The name says nothing about what the string is for, and it sits right beside a `UILabel.text` assignment, so it is easy to misread. I want the variable renamed to something that says it holds the unlock hint. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI scripts.

When `CheckSkillItem` fails for an entry in `PrepareItemList`, the loop in `FFightPrepare` starts a local with pop message 283. It then replaces that value according to `iteminfo.iSubType`: shield gets 284, lucky egg 285, banana 286, baba 287, uva 879, and any other subtype keeps 283. Later, for the one locked item that is allowed to show, the code turns on the "Lock" child and writes this string into the `UILabel` at "Lock/Label". The variable is called `text`, and it ends up assigned to the label's `.text`. Reading `.text = text` forces a second look to see which is which.

I'm renaming the local to `unlockHint`, because that is what it holds. I'm not extracting the switch into a helper or a lookup table, even though the message IDs invite it. This pass only renames, and keeping the control flow untouched makes review trivial. The same kind of rename goes into `FFloatTips` (`flag` becomes `allEnded`) and `FFightFailChlg` (`num` becomes `shownCount`).

The new name has to replace every use in the block: the initial value, the five case assignments, and the label assignment. Missing one would either fail to compile or leave a stray reference. I should check that no other local or field named `unlockHint` is in scope there. A test, or a quick manual check, should confirm that each locked subtype still shows its own message, that unknown subtypes still show 283, and that at most one lock label is still visible.